Several local variables in the minimap code have names that mislead anyone reading it. In the ground-marching helper, the sample kept as "below" is actually the last point known to be in the air. In the colour-map builder, "hgt" reads like an elevation but is a world Z coordinate, used for the 118 threshold and the water checks. Terse names such as pp, rp and g say nothing at all. I'd like these renamed so the code reads as what it does. Behaviour and the rendered output must not change at all. This is purely about readability for future edits.

Today `Refresh` reads the pig's global position into `pp` and the friend's position, or the gift spot as a fallback, into `rp`. It feeds their X and Z to the shader and later passes `pp` to `RevealVisibleGround` and `SpotMud`. Neither name tells a reader which entity it belongs to, and `rp` only makes sense if you already know the shader parameter is still called rosie. I'll call them `pigPos` and `friendPos`. Both are local and used only within `Refresh`, so the rename stays inside that method.

`MarchToGround` is the worst case. It steps along a ray in increments of the constant `g`, which is 1. It keeps the previous sample in a variable named `below`, and the comment beside it already says that sample is known air. In the bisection loop, a midpoint that is still above the heightfield is assigned to `below`. So the name states the opposite of the invariant the algorithm relies on. Anyone checking the bisection would stumble here. I'll rename it to `air` and rename `g` to `step`, which is what the loop header and the 1 m comment describe. The control flow stays exactly as it is: five bisection iterations, `p` returned as the buried side, and null when `t` passes `maxLength`. The comment about thin ridges being skipped stays accurate, and I'm not trying to fix that here.

In the colour-map loop, `hgt` is computed as `hf.MinZ + z`. The comment above it already warns that it is a world Z coordinate, not an elevation. Renaming it to `wz` pairs it with the existing `wx` and lets me treat that comment as support rather than a correction of the name. While I'm there, both lines wrap the sum in an explicit `(float)` cast. I'd like to drop the casts, since assigning to a `float` local converts implicitly. Before doing so I need to confirm the types of `MinX` and `MinZ`. If they are int or float the cast is redundant. If they are double, removing it would not compile, and I'd keep it. Either way, the value passed to `Water.InBridgeSpan`, `Water.NearWater` and the `> 118f` comparison must be numerically the same as before.

I'm doing only renames, not a deeper restructure such as pulling the world-coordinate conversion into a helper or turning the march step into a parameter. The goal is zero behavioural risk, and every name involved is a local, so nothing outside this file depends on them. The shader parameter handles such as `P_rosie` and `P_pigxz` stay as they are, because they probably map to uniform names in the shader and renaming them is a separate concern.

The lighting code elsewhere has the same kind of problem. The sun's angle around the sky is held in `sR` and used for the cos/sin terms of the to-sun vector, and the comment there already calls it azimuth. Renaming it to `azimuth` in the same pass keeps the naming cleanup consistent. That change also stays purely local.

For verification, the output has to be identical before and after. For `MarchToGround`, a test should fire rays at a known heightfield and check that the returned points match the previous results exactly, along with the null result when no contact occurs within `maxLength`. For the colour map, generating the image for a fixed heightfield and comparing it pixel by pixel would pin down the water and bridge colouring and the 118 threshold. A build check is also needed to catch the cast removal if the `MinX`/`MinZ` types turn out not to convert implicitly.